When a protein group lists several accessions and only one of them is a reversed decoy (for example "P12345;REV_sp_Q67890"), the whole group comes out marked as decoy, or the mark lands on the wrong accession. Only the reversed accession should carry the "REV_" mark, in both text and Excel exports, so that real proteins are not treated as decoys.

Right now the parser checks whether the whole accession cell contains "REV". If it does, it sets `reversed`, strips every run of word characters ending in '_' from the cell, and then puts "REV_" in front of the result. For a single accession that is fine. For a group like "P12345;REV_sp_Q67890" it gives "REV_P12345;Q67890", so the genuine protein is marked and the decoy loses its mark. The flag works on the whole line, but the decoy status belongs to each accession.

I want to drop the line-level flag and decide per match inside the `Regex.Replace` itself, using a match evaluator. A matched prefix that contains "REV" is replaced by "REV_", and any other prefix is replaced by nothing. That way "REV_sp_Q67890" becomes "REV_Q67890" wherever it sits in the group, and "sp_P12345" still becomes "P12345". The `reversed` variable and its reset go away. The same parsing probably runs for both .txt and .xlsx input, so a test should feed the mixed group through both kinds of export and check that the Protein Accession column reads exactly "P12345" and "REV_Q67890".